Two online-ordering tests each repeat the same setup by hand. Each one writes a bell sound file into the app directory, turns on the static online-order permission, and opens the main form with online ordering enabled, the bell path set and the ring play time set. Because this is copied, the two tests can drift apart, and any further online-order test would have to copy it again. The setup should live in one place, so every online test starts from the same enabled, bell-ringing state and stays easy to read.

Right now OnlineOrdersAreListedRingTheBellLoadIntoTheTouchScreenAndProcessedOnesAreDeleted and TheRefreshTimerListsANewOnlineOrderAndRingsTheBell start the same way. Each builds a bell.wav path under TestData.AppDir, writes it with WriteWav, and sets Form1.m_iEnableOnlineOrder to 1. Then, inside its try block, each calls OpenWith with "Online Order Enable" = "1", "Online Order Ring Bell" = the wav path, and "Online Order Ring Bell Play Time" = "5000". The only reason the preamble exists is to get a form where online ordering is both permitted by the code and enabled in settings, with a bell to ring. Copying it is a maintenance risk and hides what each test is really checking.

I'll pull it into a private static helper that returns the FormMainTab and call it inside each try block where OpenWith was called before. A [Fact] method can't be reused this way, so a plain helper is the natural choice. I'm keeping the bell path local to the helper because neither test uses strBell after opening the form. I should still check the rest of each test body for any later use of it. A short summary comment will explain that the static flag is the test's own permission and the settings switch is the enable.

One edge case: the wav write and the static flag now happen inside the try block instead of before it. Probably that's harmless, and may even be better, since the finally block that disposes main still runs. But I should check whether the finally block also resets m_iEnableOnlineOrder or deletes the file, and whether that matters if WriteWav throws. Behaviour should not change, so the existing assertions (timer1 enabled, the bell rings, orders listed) remain the real check.